Drillhole data is commonly delivered as separate tables: collars, downhole surveys and assays. Each can be a CSV or tab-separated text file with its own separator and header. The app has no straightforward way to read such a set of files, each tagged with its role, and get the standard columns (hole id, east, north, elevation, depth, from/to, grade columns) recognised so the holes can be built. I want to pick the files, say which is collar, survey or assays, optionally give a separator and whether there is a header, and have the holes assembled. A missing or unreadable file must stop the import with an error.

The library already has a table-based builder, GalvaRo.Boreholes.SondeoTableImport.Build. It takes files whose columns carry a SondeoImportRole and uses settings such as a Name. What is missing on the WPF side is the step that opens the physical files, splits them into columns and assigns roles from the header names. Without that step the dialog cannot feed the builder. So I am adding a reader in WpfRecMin, SondeoTableReader.ReadInput. For each file it takes a tuple of kind, path, an optional separator and an optional header flag, plus a progress argument that may be null and a cancellation token. It returns the file descriptions that Build expects.

I keep the reader thin and leave hole assembly in the library. Duplicating the merge logic in the UI layer would drift from the builder. When the separator is null, the reader should detect it from the header line, because real files mix semicolons, commas and tabs. When it is given explicitly, as with ";" for collars, it should win over detection.

Role guessing has to be case-insensitive. "holeid" and "HOLEID" should both map to Hole. EAST, NORTH and ELEVATION should map to X, Y and Z, and DEPTH on a collar file to Length. In an assay table, a column that is not an id or an interval, like Cu_pct, should become Element. Survey columns (DEPTH, AZIMUTH, DIP) need their own mapping for the survey kind, and the same DEPTH name means different things per kind. Numbers use an invariant decimal point. The workbook case mentioned in the comment probably means spreadsheet inputs go through the same path and still need a look. For a file that does not exist, I let the exception propagate rather than skipping it, so a half-built set of holes is never produced silently.

The test writes three small files: a semicolon collar with an explicit separator, a comma survey and a tab assay file, both left to detection. It should pin down that the collar roles come out as Hole, X, Y, Z, Length in order, and that the fourth assay column is Element. Build should report zero errors, hole names DH1 and DH2 in order, and DH2's single assay value of 1.25. It should also assert that reading a nonexistent file throws.